On the checkbox workbench page, clicking the checkbox in the live preview or in the default scenario flips it, but nothing else on the page follows. The inspector's "value" property keeps showing the old state, and the generated code snippets stay stale. Toggling the checkbox from either place should update the inspector's value and regenerate the snippets, so the page stays consistent with what the user sees.

Right now both the preview artboard's SxCheckbox and the RenderDefault scenario pass an inline lambda, v => _value = v, as ValueChanged. That only writes the field. _value feeds the next render, so the checkbox itself looks right. But the inspector item with Id "value" in _inspectorGroups is never told, and UpdateSnippets never runs, so the code panel describes the previous state. The two lambdas are identical, so fixing one and forgetting the other would leave the two entry points behaving differently.

I'll add one private method, HandleValueChanged(bool). It sets _value, finds the property with Id "value" across all groups' Properties and assigns it, then calls UpdateSnippets. Both callbacks will point at it through EventCallback.Factory.Create<bool>(this, ...), so the component still re-renders after the event. The lookup uses First, which throws if no "value" property exists. That is acceptable as long as the inspector always defines it, but I still need to confirm it does. It is also worth checking whether editing the inspector's value already calls UpdateSnippets, so the two directions stay symmetric. A test should click each checkbox and assert that the inspector value and the snippet text both reflect the new state.